The rounded-rectangle template's path code calls the utility helpers `Utilities.bqw` and `Utilities.bqx`, whose names say nothing about what they do. That makes the geometry code hard to read and review. Give these helpers descriptive names so their purpose is obvious wherever they are called.

Both `UpdatePath` overloads here build a `Rect` from the template's percentage fields x, y, width and height. They map it through a helper, `bqw` for a `Size` and `bqx` for a target `Rect`, then pass the result to `Utilities.AddRoundRect` with the radius. Both helpers turn percentage coordinates into an absolute rectangle. The only difference is whether the target is a size or an area. So I am naming both `PercentToRect` and letting overload resolution pick between `Size` and `Rect`, rather than giving them two separate descriptive names. The other renames in this pass follow the same idea. For example, the transform helpers in the drawing visitor become `Push`, `Pop` and `GetMatrix`.

The helper definitions in `Utilities` have to be renamed too. I also need to check that no other overload of `PercentToRect` takes the same parameter types, which would make the calls ambiguous or pick the wrong one. All other callers of the old names probably need updating as well. Behaviour should not change at all. A test should check that both overloads give the same path bounds as before for a known size and a known target rect, including a non-zero origin for the `Rect` case.